Reading a typed value from JSON already wraps type mismatches in a JsonReaderException that gives the value and its location. Unparsable strings and out-of-range numbers skip that wrapping and escape as bare FormatException or OverflowException, which callers do not expect and which carry no location. Every bad value should fail the same way.

Right now the helper calls jsonValue.Value<T>() and catches only InvalidCastException, rethrowing it as a JsonReaderException whose message includes the value and GetLocation(jsonValue). The conversion behind Value<T>() can probably also throw FormatException, for example a string that is not a valid number, and OverflowException, for example a number too large for an int. Those two are not caught, so they reach the caller raw and without the location. The JSON-null check returns its own error, so it does not change.

I could catch Exception outright, but that would also swallow unrelated failures and mislabel them as data-type errors. Instead I add a `when` filter that lists the three types. That keeps the existing message and inner exception, and it runs no catch block for anything else. I also update the comment to name the three exceptions. Tests should feed a non-numeric string and an out-of-range number for an int key. They should assert that a JsonReaderException comes back with the original exception as the inner exception.